Nothing in the file-loading tests checks the preload of bundles for the player's current spot on the level map. The list of bundle names built from the game state could drop a creature, repeat one, or miss the episode background or map animation set, and no test would notice until assets are missing at runtime. I want a test that sets up a small, known game state with levels, completed progress and owned creatures. It should state exactly which bundle names come out, in what order, and that preloading them ends in one success callback.

The helper already builds a list of asset bundle names from the current game state through GetAssetListForCurrentGameState. It probably draws on the level map layout, the game state and progress helper, the creature inventory and the episodes model. The existing tests in this class drive AssetBundleModel preloads and check the success/failure callbacks and BundlesRequestState. None of them feed in a list that comes from real game state. I want one test that covers the whole path, from game state to bundle names to a finished preload.

The setup has to mean something. Three levels unlock creatures "300001", "300002" and "300002". The current level ordinal is 3 and level 1 is completed. The inventory holds "300001" and "300003". So "300002" is shared by two levels and "300001" is both a level creature and an owned creature. The expected list has each exactly once, in the order "300002", "300001", "300003", followed by "episode1_background" and "map_animation_set_1". That pins down both de-duplication and order. I am inferring the exact rules from what the helper should do, so if the assertion fails I read the helper before touching the expectation. After two frames, results must be exactly one "success", which shows the computed names are loadable as one request.

IEpisodesModel probably has more members than this test cares about. Writing a full fake class is noisy, so I use a DispatchProxy. It answers GetEpisodeByLevelOrdinal with an episode whose BackgroundName is "episode1_background" and returns 1 for every other call. That 1 is presumably what yields "map_animation_set_1". The weak spot is that any other method with a non-int return type would fail at runtime. That is fine while the helper only asks for these values, but it is worth a short doc comment on the proxy. The other models are plain objects with their properties set, and LevelMapProgressHelper gets the same GameStateModel and LevelMapLayoutModel instances as the helper, so both read one state.

The new usings are System.Reflection for DispatchProxy, the protobuf namespaces for GameState and LevelState, and UnityEngine for the GameObject that hosts the helper. No production code changes. One thing to confirm: the helper's model comes from Get<IAssetBundleModel>(), but the preload goes through AssetBundleModel.GetInstance(). These are probably the same instance under the host. If they are not, I switch the preload call to the helper's model.